The shop button classes are hard to read because they are full of throwaway names like num, array, array2, color2 and target2, along with redundant local copies of arrays made just to loop over them. In CoinRemoveAdsBtt, the fade-in and the fade-out after purchase should read clearly, with names that say what the values are. Behaviour must not change.

CoinRemoveAdsBtt has two loops in each of its routines. When the button is shown, it copies bttImages into a local array and bttTxtes into array2, then sets the alpha of each colour to 1, using color for the images and color2 for the texts. The purchase handler does the same copying and stores 0.5f in num, which serves as both the DOFade duration and the delayCall delay. None of these locals add anything. A foreach over a field array walks the same elements, so the loops can use bttImages and bttTxtes directly. Because each foreach variable is scoped to its own loop, both loops can use the same name, color or target. I'll name the duration fadeTime so it is obvious that the fade length and the deactivate delay are intended to match.

This is a readability-only cleanup, so no logic, order, or values should change. The refresh must still run and the object must still deactivate after the same 0.5 seconds, and the fade targets must stay the same. ShopAdsRewardBtt, ChristmasGoodContainer and NormalGoodContainer have the same generic names, so I'll rename those too for consistency. A test could pin down that, after purchase, the button's graphics reach alpha 0 and it deactivates once fadeTime has passed.